The explanatory comment above the suppressemptyrows handling for Node_Param tags starts with a bracketed tracker reference. It means nothing to someone reading the code. The comment should describe the feature in plain words, without the reference, so it stays useful as documentation.

The comment block above the wp.SelectMany over ArgList explains the tech-mode option. With suppressemptyrows="1" on Node_Param tags, a tag is removed from the request when d_calcvalues has no non-NULL value for the start and end dates. The first line opens with a bracketed issue number. That number points outside the codebase and adds nothing for a reader. The wording after it already says what the option does.

The smallest fix is to drop the bracketed prefix and keep the rest of the sentence word for word. I am not rewording or translating the Russian text, because its continuation on the next line depends on it. The filtering logic on Options?.Get("suppressemptyrows", false) stays as it is. This is a comment-only edit, so it changes no behaviour and needs no new test. A build is enough to confirm that nothing else moved.